Four certificate accessors have names that don't describe what they return. GetIssuerName returns the friendly name, GetVersion returns the public key length in bits, GetSignatureDigest returns the signing algorithm, and GetSubjectKeyHash returns the certificate version text. Rename them so callers read the code correctly.

Each of these methods returns a certData value whose meaning differs from the method's name. GetIssuerName returns certData.GetFriendlyName(). GetVersion returns GetPublicKeyLength(). GetSignatureDigest returns the signing algorithm. GetSubjectKeyHash returns GetCertificateVersion(). The confusion is already visible at call sites. The Certificate wrapper's PublicKeyLength property calls GetVersion. Its Version property calls GetSubjectKeyHash. Key-size arithmetic such as "GetVersion() / 8 + 1" and the export-RSA check "GetVersion() > 512" also read as if they used a version number. I'll rename the methods to GetCertFriendlyName, GetKeySizeInBits, GetSigningAlgorithm and GetVersionText. The bodies, including the null-certData fallbacks of "" and 0, stay untouched, so behaviour does not change.

Renaming is better than adding correctly named aliases, because leaving the old names in place would keep the misleading ones around. Every caller has to be updated. That includes the Certificate properties, the TLS handshake signature-scheme assignments, the security parameter key-size checks, the request info formatting, the signature-size estimates and one doc comment. A build is the main check. Existing tests should pass unchanged, and a test comparing PublicKeyLength and Version against a known certificate would confirm nothing got swapped.